Each test class in the game's test suite sets up its own log capture, exception check and cleanup of shared game state such as GDPR country, sign-in and test purchases, and these versions have drifted apart. Some catch only exceptions, not logged errors, and state left by one test can leak into the next. Every game test should fail on any exception or error the game logs, and every new player or restart should begin signed out, non-GDPR and with the store unpaid. The setup helpers should be shared rather than copied from class to class.

In this file, SettingTests keeps a private list of log lines and subscribes it to Host.log in its constructor. Dispose unsubscribes the list, resets Common.isGDPRCountry and asserts that no line contains "Exception". Its Lobby helper signs out through GameServices, makes a new player and loads "0_Intro". AdTests and ShopTests repeat the same pattern with small differences: AdTests also rejects lines that start with "Error", and ShopTests uses try/finally to undo InAppPurchasing.testPurchaseSucceeds and sign-in. The root problem is that every class owns its own copy of both the log check and the state cleanup.

I am moving that responsibility into shared code. Play gets one static log, subscribed once in its static constructor, and a GameTest base class clears it on construction and fails in Dispose on any "Exception" or "Error" line. I put the resets in Play.Restart rather than in each Dispose, so a test that throws halfway still leaves no state behind for the next new player. That includes sign-out, GDPR and the test purchase flag. It also makes the try/finally in ShopTests unnecessary.

Here, SettingTests derives from GameTest, drops its list, constructor and Dispose, and reads Play.log in its assertions on sign-in and OpenURL lines. Lobby calls Play.Launch and keeps its own wait and agree tap for non-US countries, so its comment no longer says "signed-out". I still need to confirm that Play.NewPlayer goes through Restart, so the sign-out actually happens. Because tests now also fail on "Error" lines, any setting test that logs one will now fail, so those tests need a run.